In ControlController, the animation helpers that forward triggers and float parameters to CreatureManager cast the actor to a local named `creat`. The abbreviation is unclear and reads like a typo. It should use a readable name so the code is easier to follow. Behaviour must not change.

Three methods in ControlController share the same fallback branch: one resets an animation trigger, one sets a trigger, and one sets a float. When the actor is not handled by the first branch (and, in the float method, only if `CreatureManager.GetManager()` returns a manager), each method casts `actorLogic` to `CreatureLogic` and stores it in a local called `creat`. It then passes `creat.CreatureID` to the matching CreatureManager method: ResetAnimationTrigger, SetAnimationTrigger or SetAnimationFloat. The truncated name is the only problem. I am renaming it to `creature` in all three places, both at the declaration and at the use.

I am keeping this as a pure rename. I am not merging the three near-identical branches into a shared helper, because that would change the method structure and go beyond a naming cleanup. The same naming cleanup is happening in other scripts alongside this one. Each local is scoped to its own `else` block, so the new name cannot clash with anything. The cast, the manager lookup and the arguments all stay the same. No new test is needed. The existing animation behaviour for creatures should still pass, and compiling is the real check.